The `CommonInterfaces` alias for `WindOINV3.Common` is used in only a few places in this file, in the multi-edit dialog paths. It hides which namespace `IComponent` comes from and sits apart from the way namespaces are referred to in the surrounding code. The usings and namespace references need tidying so component types read explicitly and the file follows one convention. Behaviour must not change, and the project must still build.

The file imports `WindOINV3.Common` under the alias `CommonInterfaces`. The alias is needed because `IComponent` is ambiguous: other imported namespaces probably supply a type with the same name. It is used in two places. One builds a `DataComponents<IComponent>` from the draw wrappers of the selected components, unwrapping each with `GetComponent()` for the multi-edit dialog. The other copies a `GroupComponent`'s `ComponentList` into a fresh `DataComponents` list, so the dialog never iterates the group's own collection. Spelling these out as `WindOINV3.Common.IComponent` makes the source namespace obvious where it matters and lets me drop the alias. I prefer this to a plain `using WindOINV3.Common`, which would likely bring the `IComponent` clash back.

This is a naming-only cleanup within this file. The generic type arguments and the foreach variable type resolve to the same interface as before, so the lists, the copy loop, and the `SpecialGroupComponentType = null` reset behave as they do now. Before removing the alias, I will search the file for any other `CommonInterfaces.` reference, because a missed one breaks the build. Related files get matching tidying, such as added or shortened usings and a defaulted `isDelete` parameter. No new test is really needed. A successful build, plus checking that multi-edit on a selection and on a group still opens with the same components, covers it.